Printing a pedido from the extra-options screen with "send by WhatsApp" checked is not covered by tests when the client's phone number is invalid. In that case the PDF still has to be written to the company's default folder. The user should see the "Contrato gerado" message and then a clear "Telefone inválido" warning. Nothing should try to open WhatsApp and nothing should crash. This protects the flow against regressions.

In the helper that sends by WhatsApp, an invalid number already shows "Telefone inválido para envio pelo WhatsApp" and returns before any link is built. A valid number calls Process.Start on the wa.me link directly, so a machine with no browser would throw. I am wrapping that call so a failure shows a warning that contains the link, and the user can open it by hand. That covers the valid-number path. The invalid-number path after PDF generation needs a test, because that is the scenario users would hit with bad cadastro data.

I'll add a test to the existing suite. It creates a client with s_celular "123", which is probably too short to be accepted, and a pedido for that client. It points s_path_padrao_salvar_orcamento to a temp folder and clears opcoesImpressao so the print dialog comes up. In frmImprimirDetalhes the test ticks chkEnviarWhatsapp and triggers btnOK_Click, and the whole thing is driven through btnImprimirPedido_Click. The test should pin down three things. The PDF "Cliente Sem Zap_PO_<id>.pdf" exists. Exactly two message boxes appear. The first starts with "Contrato gerado" and the second contains "Telefone inválido". Requiring exactly two boxes does not by itself prove no browser link was attempted.